The platform dispatcher still points its Steam branch at a Steam backend name that probably no longer matches the actual Steam implementation class, so the runtime likely fails to build. Steam-enabled games should again prepare, start, update and dispose through the real Steam backend, keeping the standalone fallback.

The dispatcher branches on the platform. When `_spec.Steam.Enabled` is set, it tries the Steam backend's `Prepare(spec)` and falls back to `SellarioGameStandalone.Prepare` if that returns false. `Start`, `Update` and `Dispose` then route to Steam whenever `_platform.Id` is `PlatformId.Steam`. All four Steam calls use `SellarioGameSteam`. The Steam backend's `Prepare` now takes a `SellarioGameSpec` and registers through `SellarioGame`, `SellarioSaves` and the other Sellario facades. Its class name, though, is probably still `MbsGameSteam`, so these references likely resolve to nothing.

The smallest fix is to point all four calls at `MbsGameSteam`. Renaming that class to match might also be reasonable, but it probably has other callers that would need checking first, so I'll leave it for now. I won't change the branch logic. `Dispose` keeps its null-tolerant `_platform is {Id: PlatformId.Steam}` check, and `Start` and `Update` keep reading `_platform.Id` directly. A test should confirm that preparing with Steam enabled but no Steam client leaves `SellarioGame.GetPlatform().Id` as `Standalone`, and that saves still round-trip afterwards.